In the scheduler's startup code, the two loops over SingletonScheduler.TaskList declare their counters, k and i, outside the loop. This leaves the counters in scope after the loops finish. Tidy this so each counter lives only inside its loop, with no change in behaviour.

Right now the startup path kills the task host processes and then walks SingletonScheduler.TaskList twice. The first pass sets each task's TaskRunStatus to NotReady. The second pass builds the new TaskCronSchedulerUnitList and skips tasks with no TaskSchedulePolicy. Both counters, k and i, are declared before their for statements and are then started with an empty initializer. That widens their scope for no reason and invites accidental reuse further down the method. I want to move each declaration into its for initializer. That is the idiomatic form, and it keeps the bounds and bodies the same.

First I need to check that nothing later in the same block reads k or i after its loop, for example as a "how far did we get" value. If anything does, narrowing the scope breaks the build and I must keep the outer declaration. The same names in nested or later blocks also need a look, because they could clash. This is pure refactoring, so existing startup tests should pass unchanged. The behaviour to pin down is that every task ends up NotReady and only tasks with a policy are scheduled.